When a recipient has no middle name or a payer has no second entity name (stored as NULL), the e-file recipient labels and the payer name in export and print queries come out blank. Missing name parts should count as empty so labels and names still appear.

Today the queries build names with SQLite's || operator. TaxIdAndEntityName joins PersNameFirst, PersNameMiddle and PersNameLast, and PName joins EntityName1 and EntityName2. Because || with a NULL yields NULL, one missing middle name or second entity name blanks the whole value. The e-file test setup hides this by forcing EntityName2 and PersNameMiddle to empty strings, and its comment admits the workaround. I will wrap the optional part in IFNULL(..., '') at every place the concatenation appears: the two label queries, the two payer-recipient export queries and the PName selects in the form queries. I prefer this to COALESCE on the whole expression because that would lose the names that do exist. I also prefer it to making the columns NOT NULL, which would mean migrating stored data.

After the fix, a NULL middle name gives "TaxId-First  Last", with two spaces. That matches what an empty string gives today, so NULL and empty middle names give the same output. The other parts, such as PersNameFirst, PersNameLast and EntityName1, keep their current NULL behaviour. The test should drop its UPDATE workaround so that NULL middle names and entity names reach the queries. It should then check that the labels are not NULL.